The monthly bank reconciliation form does not build. Its controls, menus, toolbar dock areas, datasets and error provider are declared twice: once in the form's main code file and again where the form's designer code declares them. The compiler stops on the duplicate members, and the rest of the add-in (about box, registration window, print options, shared help and mail routines) cannot be built or tried until it does. I want each of the form's UI members declared exactly once, with the form's layout and behaviour left unchanged, so the add-in compiles again.

The main code file of the form declares a large set of private fields in several clusters. These include the panels `pnlHeader`, `pnlGrid` and `pnlTotals` and the splitters, the totals labels and text boxes such as `txtTotalCM`, `txtCMCleared`, `txtBankCleared`, `txtTotalDiff` and `txtAverageDiff`, the cut-off date pickers, the search and filter controls, the context menus `cmAction`, `cmReports` and `cmTools` with their menu items, the Infragistics grid `dgChecks`, the `ultraToolbarsManager1` with its four `_MonthlyBankRec_Toolbars_Dock_Area_*` dock areas, `imageList1`, the typed datasets `comboDataSet1`, `reconcileDataSet1` and `reportDataSet1`, `errorProvider1`, and a group of buttons and labels near the bottom. The same names are probably also declared in the designer half of this partial form, next to the `InitializeComponent` that creates them. C# does not allow the same member to be declared twice in one type, so the form fails to compile.

The fix is to keep one declaration of each member. The designer file is the right owner for them. It is the file that constructs and wires up these objects, and the designer rewrites it whenever the layout is edited. Deleting the copies there would only make them come back on the next save. So I remove the field declarations from the code file and leave the designer's set untouched. I considered renaming one set or pulling the form back into a single file. Both would mean rewriting generated code by hand and fighting the designer, so I am not doing either.

I have to be careful about what I do not remove. `grpTotals` and the `components` container stay declared in this file. That means I need to check that the designer half does not declare them too, or the build will fail on those two instead. The same check applies in reverse for every field I delete: each one must really exist in the designer file. Otherwise handlers in this file that use `dgChecks`, `lblerror`, `dtStartDate`, `chkShowIIDs` and the rest will fail to resolve. Non-UI state has to stay exactly as it is. That covers `strLocationToMatch`, `sysaNor`, `ReportData`, `MsgFunlCurr`, `m_BankRecDate`, `m_LastBankRecDate`, `printOptions` and the range and difference settings, along with the doc comments beside them.

The types need a look as well. The Infragistics toolbar and grid types are written with full namespaces here. Some of the later fields use short names such as `Button`, `Label`, `Splitter` and `ReportDataSet`. So the designer file must import or fully qualify the same namespaces. The partial declarations must also agree on the class name and namespace `BankRec`.

Other parts of the add-in are being supplied at the same time: an about box, a product registration window, a print-options interface exposing an `UltraGrid` through `PrintGrid`, and a shared `clsCommon` with help and file routines. This form likely reaches some of them through `dgChecks` and its menus. Once the duplicates are gone I should confirm those references still resolve. After the fields move, `dgChecks` is still a member of the same class, so satisfying `PrintGrid` should not need any change here.

The first test is a clean build with no duplicate-member errors for this form. Beyond that, the form should open, its grid should load, and the toolbar docks on all four sides should appear. The context menus and their items (`miMoveToUnidentified`, `miAdj`, `miMarkEquall`, `miZBA`, `miUpdateDepositNumber`) should still fire their handlers, and `errorProvider1` and `lblerror` should still show validation messages. That shows the wiring in `InitializeComponent` still reaches every control whose declaration now lives only in the designer file.